The custom summary calculators that count or total rows by their check result ("부족" or "적정") fail when the markmtResultCd field has no cell on screen. That happens when the column is hidden, or when the row is scrolled out of view under virtualization. In those cases the summary throws instead of producing a number, so the grid's summary row breaks. The counts and sums should be correct for every record, whether or not the markmtResultCd cell is being displayed, because users hide that column or scroll large result sets.

Each Aggregate method looks up the check result through CellValuePresenter.FromRecordAndField, using the record and its layout's markmtResultCd field. It then compares the presenter's Value, converted to a string, against "부족" or "적정". A CellValuePresenter is a visual element, so the lookup probably only succeeds when the cell is realized on screen. For a hidden field or a virtualized, off-screen row it returns null, and cellMarkmt.Value throws. There are four such spots: the count and the sum for "부족", and the count and the sum for "적정". Each repeats the same lookup and all four need the same fix.

The value I need lives on the data record itself. When there is no presenter, I can read ((DataRecord)record).Cells["markmtResultCd"].Value. I considered dropping the presenter entirely and always reading the cell. That would be simpler, but the existing code deliberately reads the displayed value, and I don't want to change which value wins when a presenter does exist. So I keep the presenter as the first source and fall back to the record cell only when it is null. Doing that inline in each comparison keeps the change small.

The comment in the first calculator says the result is read from the displayed cell. It needs rewording to say the cell is read whether displayed or not, while still requiring the field to exist in the layout. The comment about exact matching stays accurate. Some edge cases remain. A null cell value would still throw on ToString, and the cast to DataRecord assumes summaries only run over data records. I should probably check both against how the grid calls these calculators. A missing markmtResultCd field still fails on the Fields lookup, as before.

A test should build a grid where markmtResultCd is collapsed, or where rows fall outside the viewport. It should then assert that the "부족" and "적정" counts and sums equal what the underlying data gives. It should also confirm that the results are unchanged when the column is visible.